Stage position and range readouts across the TorraTix forms each hard-code their own display format, such as "{0:0.000}um", "{0:0.0}mm", "{0:0.0}%" and "{0:0.0}x". Changing a format means editing every form by hand, and the readouts can drift apart. Each kind of readout should have one shared format definition.

In this form, the Z readout txtUpperLimit is filled in two places with string.Format("{0:0.000}um", …). One is the property-changed handler, which takes ZStage.Instance.Position. The other is the sync path, which takes sliderZ.Value. The same literal appears in the other stage forms for exTxtLimit, the X/Y position boxes and the range labels. The optics spinners have their own "mm", "%" and "x" literals. Nothing ties these together, so every form keeps its own copy.

I'll route all of them through named constants on the existing Const class, which already holds values like BUTTON_SET_R. Microns get FORMAT_ADDRESS_WITH_UNIT, stops get FORMAT_STOP_WITH_UNIT, and the others get FORMAT_PERSENT and FORMAT_SCALE. I'm keeping the existing PERSENT spelling. A helper method would also work, but a format-string constant is the smallest swap and leaves each call site readable. The constants must hold exactly the current strings so the output stays byte-identical: 12.3456 must still read "12.346um". A quick formatting test on each constant should lock that in. The remaining forms still need a look for leftover literals.